Firing the RaidKidnappers incident should always produce exactly one "Enemy raid" letter and never a tribal-raiders letter. Today, on some map seeds, it seems to fall into the ordinary tribal raid path instead. The result should be the same whatever the map seed, so the kidnapping raid is reliable rather than depending on map generation luck.

The current RaidKidnappers test builds one map with Game.Colonists, fires the incident and checks for a single "Enemy raid" letter. That covers only the default seed, but it never checks whether the generic raid letter, whose text includes "of tribal raiders", also appears or appears instead. That probably happens when something seed-dependent, such as the raiders' spawn or their arrival mode, sends the incident down the normal raid worker rather than the kidnapper one. Testing a single seed can't catch this. So the test should loop over seeds 1 through 11, rebuild the map and fire the incident for each one, and assert both one "Enemy raid" letter and zero "of tribal raiders" letters. The tick checks afterwards then run against the last seed's map.

The fix itself belongs in the incident code. The worker should keep its own raid behaviour under every seed, not fall back. I also switch the WantedOutlander test to an empty map via Game.Map(""). The stranger and the hunters probably shouldn't interact with colonists there, so the payout and ending checks would depend only on the outlander and the hunters.